Across the service classes, many methods put a repository query result into a throwaway local variable and then return it on the next line. This adds noise for no purpose. Return the result directly instead, keeping every method's behaviour and return value unchanged, so the services read more cleanly.

In this inspection service, GetCheckNumber and getDefectByDefectTypeName build a SQL string and call _assemblyStatusRepository.GetBySQL. Each stores the result in res and then returns res. The local variable has no name worth keeping, no logging, and no null check, so it only adds a line. The same pattern shows up across the service layer, including FirstOrDefault and ToList results, Query<T> calls, and ExecuteSql row counts. The cleanup is to return the repository call expression directly.

I am not touching the SQL text, the quote-doubling on code, or the ordering and materialisation calls. The value handed back is therefore the same object as before. Since nothing semantic shifts, a test would only need to confirm that these methods still return what GetBySQL returns for a given query. Existing callers probably need no change at all. I'll still check that no caller depended on anything beyond the return value.